In the sessions view model, the busy indicator can stay stuck after the case switches to an unsaved one or after a reset for a new case. A load that is still running from the previous case can also land its results afterwards. Separately, time parsing accepts values that are not valid times of day, such as negatives or anything of a day or more. All three should behave correctly.

When the legal case id is non-positive, the load method clears Sessions, SelectedSession and _pendingSelectSessionId, but its comment says the busy flag is deliberately left alone. If a load for the earlier case was still running, IsBusy probably stays true for the unsaved case. ResetForNewCase has the same problem: it clears the state but never bumps _loadSessionsVersion. An async load started before the reset probably still sees a matching version and writes old sessions into the fresh case. My fix in ResetForNewCase increments the version first, which turns any in-flight load stale, and then clears IsBusy. In the non-positive branch I only clear IsBusy and correct the comment. I still need to check whether that branch should also bump the version.

For times, TimeSpan.TryParse with the invariant culture accepts negative spans and spans of one day or more. I keep the earlier normalization path and add a range check, from zero up to but not including one day. Tests should pin down three things: IsBusy is false after a reset that happens mid-load, a stale load does not fill Sessions after a reset, and the parse rejects "-01:00" and "1.00:00" but accepts "23:59".